The approval workflow code in the app server names its local variables after throwaway debugging leftovers: `teststr` holds the approval-history text appended to `pz04311`, `teststr1` holds the SQL that finishes a flow, and another `teststr` in `sendsysinfo` holds the system-message insert. Several other handlers have the same problem, with names like `sqlmmm`, `A` and `ID`. Readers can't tell what each string holds without tracing it. I want these locals to have names that describe their contents. Behaviour must stay exactly the same: the same SQL, the same history text and the same return values.

In the status-update method, the code reads `keyid`, `sta` (defaulting to "2"), `userid` and `username` from the request. It builds a history fragment of the form `{[uname],[time],[strname]},` in a local called `teststr`. When `reasion` is non-empty, it appends a second fragment for `username`. That string is escaped with `EscapeSql` and concatenated onto `pz04311` in an update of `sdpz043` keyed on `pz04301`. After that it calls `sendsysinfo(keyid)`. Nothing in the name `teststr` says "this is the approval comment appended to the log". It reads like a scratch variable someone forgot to clean up.

The name I want is `replymsg`. The later approval method already uses `replymsg` for the same kind of text, which it escapes into `pz04311` in its completion update. Using the same name in both places makes it clear the two strings play the same role in the `pz04311` history column. Before renaming, I need to confirm that the first method doesn't already declare a `replymsg` in scope. If it did, the compiler would reject the duplicate, so a build is enough to catch that.

In that later method, the branch where `pos` is the last row of `dtpz043` or negative builds `teststr1`. That is a two-statement batch: it sets `pz04314=2`, `pz04307=2` and appends `replymsg` on `sdpz043`, then sets `oa01108=1` on `sdoa011` for `keyfield`. It is executed in two places. The first is the early return when `fc.LockMaster[fc.CheckField]` is already 1, which returns "该单据已审核". The second is after the form save succeeds. I'll call it `finishsql`, since it is the statement that closes the flow. Both call sites must change together, because a missed one would not compile.

In `sendsysinfo`, `teststr` is the verbatim `INSERT INTO sdpz029 SELECT ...` string with the `EXISTS` filter on `sdoa012`. It then gets the `pz04301` condition appended and is run. I'll rename it `sqlSys`. The verbatim literal and the appended `" and  pz04301='...'"` text must stay exactly as they are, including the doubled space. Only the identifier changes.

The same cleanup goes into the other handlers. `sqlmmm` becomes `sql` in the two delete paths. `A` becomes `mainid` where a generated key links the master row to its detail rows. `dtUserFlow`, `ID`, `ModifyID` and `DeleteID` become `paramstable`, `insertSPName`, `updateSPName` and `deleteSPName`, since they hold the stored-procedure names read from `pz00109`/`pz00110`/`pz00111` or `pz00117`/`pz00118`/`pz00119`. Every name is local, so there is nothing to coordinate with callers. Renaming by hand rather than with a blind search-and-replace matters here, because `teststr` appears in two different methods with different meanings and `A` or `ID` could easily match unrelated text.

Verification means checking that nothing observable moves. A test should capture the SQL text for a status update with and without a non-empty `reasion`. It should also capture the finishing batch on both the already-locked and normal-save paths, and the `sendsysinfo` insert. Each should match character for character what the code produces today. The returned strings should be unchanged too. A clean build covers the rest, since any missed reference to an old name would fail to compile.